Time markers added between existing markers end up in the wrong place. A marker whose time falls after some markers but before the newest one is placed ahead of the marker that precedes it in time, so the list goes out of chronological order. Listeners also hear about the sweep-number updates of later markers before they hear about the insertion that caused them. Separately, the preference for relative versus from-start marker times is applied backwards in the displayed time strings. The markers should stay sorted, events should arrive in cause-then-effect order, and the format setting should be honoured.

The backward search over m_TimeMarkers stops at the first marker whose time is earlier than aTime and sets nIndex = num, which is the index of that earlier marker. The add path treats nIndex as a position: it appends when nIndex equals m_TimeMarkers.Count - 1 and otherwise calls Insert(nIndex, …). Insert at the earlier marker's own index pushes that marker behind the new one, so the new marker lands one slot too early. The append case only works because "the earlier marker is last" happens to mean "add at the end".

I want nIndex to mean the insertion point, the position just after the last earlier marker. That is num + 1. The add path then appends when nIndex equals m_TimeMarkers.Count, and it inserts at nIndex otherwise. I prefer this over keeping nIndex as the earlier marker's index and adding one at the call site. The search comment can simply say where the new marker goes, and a position-valued result removes the off-by-one split between the two branches. The nIndex < 0 append path for an empty list stays. I still need to check what nIndex holds when every existing marker is later than aTime, and whether any other caller of this search reads nIndex as an element index.

OnTimeMarkerInserted currently fires after the loop that replaces every later same-type marker with a renumbered copy. Subscribers therefore get replacement notifications at indices that already include a marker they have not been told about yet. I will raise the insert event right after Insert, before the loop, so a listener's mirror of the list lines up with the replacement indices. The comment has to say "after" instead of "before".

GetTimeString returns the raw seconds when TimemarkerTimeFormat is FromStart. That branch should be Relative, so the two formats show the right values. Tests should cover these cases:
- A marker between two existing ones lands between them, and the list stays sorted.
- Adding after the newest marker goes through Add with the right index in OnTimeMarkerAdded.
- The inserted event comes before the replaced events, with matching indices.
- Each TimemarkerTimeFormat setting produces its expected string.